Types are being moved out of the ".Base" segment of the Model and ViewModel namespaces (for example from Assets.Model.Base.Gameplay to Assets.Model.Gameplay). This dragon form's view-model still only imports the old namespaces, so it will stop compiling once those types move. It needs to keep building throughout the migration.

Right now this file, in namespace Assets.ViewModel.Base.Forms.Dragon, resolves everything through the Base namespaces: Assets.Model.Base.Gameplay and its Static namespace, and Assets.ViewModel.Base.Common with its Contextes and Contextes.Core. Those types are being relocated to the same paths without "Base". Some, like Dragon.Commands and Contextes.Tabs, probably have not moved yet. So I can't simply rename the imports. I'm keeping each old using directive and adding its Base-free counterpart next to all but Dragon.Commands and Contextes.Tabs, so each type resolves wherever it currently lives. The same edit goes across the other forms, popups and controls that import these namespaces. Where a namespace has fully moved, as with Localization, Raids.Data and SideMissions, I replace the old import outright.

The counterparts come out doubled. C# reports duplicate using directives as warning CS0105, not an error, but they are noise and need cleaning up. The real risk is a type name that exists in both the old and new namespace at once, which gives an ambiguous reference. The check that matters is that the whole project compiles with no ambiguity errors, both before and after each group of types moves.